The rolling road wizard definitions point their help at the rolling road Fenmerex help topic through a partly qualified `XCut.Enum` name. With related changes in the wizard code, that reference no longer reliably binds to the common help-section enum. The wizards need to build again and still open rolling road help.

This constructor does three things. It reads the tacho type once from `tachoDataProvider`, sets `HelpFileSection` to `XCut.Enum.EnumHelpFileSection.RollingRoadFenmerex`, and puts the dongle-pulses and GNSS-fix disclaimers into the warning messages model. C# resolves `XCut` by walking outward from `Fenmerex.WP.Applications.Programmer.Libraries.PL.WizardDefinitions.MK…`. So any `XCut` namespace sitting between here and `Fenmerex.WP` probably captures the name before it reaches `Fenmerex.WP.Common.XCut`. That breaks the build, or at worst binds the name to the wrong thing.

I will qualify it as `Common.XCut.Enum.EnumHelpFileSection`, which resolves through `Fenmerex.WP` to the intended enum. I am not using the short `EnumHelpFileSection` via a using directive, because the bare name could collide the same way. A `global::` prefix would also work, but it is noisier than the sibling definitions need. The same one-word fix belongs in every rolling road definition, including the `IntEnumHelpFileSection` stamps in the keypad handlers. The tacho read and the disclaimer text stay as they are. A test should confirm that the project compiles and that a freshly built definition reports `RollingRoadFenmerex` as its help section.